A guide that follows a hint finger can come up without its dimming, blocking background, because the hint may have switched it off. Separately, in game type 2, a tap through the guide's hole with nothing beneath the overlay throws. Guides should always dim and block, and such taps should be ignored quietly.

The guide's init path, taking GuideType and FinishCallBack, stores them and activates the game object, but it never touches the Image on the guide itself. A hint finger apparently disables that Image so it neither dims nor blocks. A guide shown afterwards then inherits that state. I want the init to turn the Image back on every time it shows a guide, so each guide starts from a known state no matter what ran before it. Re-enabling it here seems simpler than relying on the hint to clean up after itself.

In the click-forwarding code, game type 2 sends the event to results[1], assuming the overlay is the first hit. When nothing lies under the overlay there are fewer than two hits, and indexing throws. If the count is below two, I'll return before executing or calling Complete(), so the tap is dropped and the guide stays active. The test should run a hint and then a guide with GameType 2 and nothing beneath the hole. It should check that the Image is enabled, that the click lands on the guide, that the guide is still active, and that no exception is raised.